When a combat encounter is torn down, the opponent tower spawner list is left populated. Later attach-to-parent lookups can also hit opponent spawners that have no character, which crashes with a null reference. Combat cleanup and re-entry should work reliably, with no stale spawners and no crashes.

The cleanup routine clears _playerSpawners, _airshipSpawners and _opponentSpawners, but _opponentTowerSpawners is never reset. Entries from a previous encounter probably pile up, so code that iterates that list could act on destroyed or unrelated spawners. The fix is to clear it next to the other lists. In the attach-parent handler, the loop over _opponentSpawners reads spawner.character.xmlName for every spawner. A spawner whose character is not yet assigned, or has been removed, makes that read throw, and the message never gets processed.

I am adding a null check on spawner.character before comparing against msg.spawner.character.attachParent. Such spawners are then skipped rather than filtered out earlier, so the list itself stays the same. The code also dereferences msg.spawner.character, and I am leaving that as it is. Whether other loops over these lists have the same gap still needs a look. Tests should cover two things. First, after cleanup and a new encounter, the tower list holds only fresh entries. Second, attaching works when some opponent spawner has a null character.